The four setters on Airfoil that load the custom 180-degree lift and drag tables (positive and negative, lift and drag) take their arrays as f1 and f2. Those names say nothing about which array holds the angles and which holds the coefficients. That matters because callers must pass them in the right order, and the negative-side setters change the caller's arrays in place. Please give the parameters names that make the angle/coefficient roles obvious at the call site and in tooltips. Behaviour must stay exactly as it is.

Today setCustomLift180Pos, setCustomDrag180Pos, setCustomLift180Neg and setCustomDrag180Neg each take two float arrays named f1 and f2. Reading the bodies, the first array always ends up in a customXxxIndex180 field and the second in the matching customXxxData180 field. So the first is the angle axis and the second is the coefficient. Nothing in the signature says so. Someone calling these has to read the body or the field names to get the order right. An IDE hint showing (float[] f1, float[] f2) is no help at all.

I'll rename the parameters to index and data. Those words match the field names they feed, customLiftIndex180Pos and customLiftData180Pos and so on, which keeps the vocabulary consistent inside the class. I considered longer names like angles and coefficients. Matching the existing field naming seems better, because a reader can then map parameter to field at a glance. I'm not touching the method names or adding overloads. The problem is only the parameter naming, and any other change would ripple into callers.

This has to be a pure rename. Every use of f1 and f2 goes: the two null guards, the ref arguments to checkNumbers, the post-check null tests, the array allocations sized from the first array's Length, and the copy loops. In the negative setters I also rename inside the negation loop. Lift negates both arrays and drag negates only the angles, and that asymmetry must survive untouched. The comment in setCustomLift180Pos that explains checkNumbers nulling the pair should name the new parameters too, or it will go stale immediately.

A few details I want to keep exactly as they are. Passing by ref to checkNumbers still works with renamed locals, because the ref binds to the parameter slot, not the name. The negative setters still negate before validation and still write through to the caller's arrays, as the summary already warns. Sizing the data copy from the index array's length is unchanged. So is any mismatch it implies, which is presumably something checkNumbers is meant to reject, though I'd have to look at that method to be sure.

C# callers that use named arguments, such as f1: or f2:, would break with a rename. I need to search the project for those. Positional callers are unaffected. If any XML docs elsewhere in the file mention f1 or f2 for these setters, those should follow as well.

For tests, nothing new is really needed beyond confirming behaviour is identical. Useful checks: a valid pair loads into the correct index and data fields for each of the four setters. A pair that checkNumbers rejects leaves the previous table in place. setCustomLift180Neg negates both input arrays while setCustomDrag180Neg negates only the first. A null for either argument is a no-op. If those already exist, they should pass without edits. If any test uses named arguments, it is exactly the kind of call site the rename would catch.